An expander created under a name without the "Menu" prefix can't be found again by name: asking the panel for it by the same name fails, because lookups always add the prefix. Items created either way, with or without the prefix, should be retrievable.

GetExpander normalises its key to a "Menu" prefix, so "X" and "MenuX" both look up "MenuX". CreateItem probably keeps itemName as the caller gave it, so an expander created as "X" sits under a key GetExpander never tries. Its comment even says CreateItem names need the prefix. I could drop the normalisation from the lookup instead, but callers probably already rely on "X" and "MenuX" meaning the same thing. So I'll normalise itemName in CreateItem, after the early null return and before the item is built, with the same StartsWith check. The items dictionary in the expander item class needs the same treatment for its key, while its TextBlock Name stays as given.

The check is case-sensitive, so "menuX" becomes "MenumenuX". "X" and "MenuX" now collide as one key. I still need to look at where else itemName is used after this point, because it now carries the prefix. A test should create "X", then confirm that GetExpander("X") and GetExpander("MenuX") both return that same item. It should also check that a name that already has the prefix is not prefixed twice.